The test helper that reads an event talk through to its end cannot get past a line that asks the player to perform an action task. It taps the stage itself, so the talk never closes and the test hangs or fails. The helper should act on such a task, the way it already answers yes to a question, so tests can play through events that contain one.

ReadEvent waits for EventStage.Inst to open with a non-empty Mes and keeps that first line. While the stage stays open, it taps "Button_Yes" if DlgMes has text, and otherwise taps the stage's own game object to show the full line or move to the next one. A line that carries an action task probably only moves forward when its action button is pressed. Tapping the stage does nothing there, so the loop keeps spinning until whatever outer timeout applies.

I'll add a middle case. With no question pending, if GameObject.Find locates "Button_Action", tap that; if not, fall back to tapping the stage. The question check stays first, because a yes/no prompt should still win if both happen to be up. Doing the lookup on every pass costs little and follows the existing tap-by-name style. The doc comment should also mention that an action is performed. A test should run an event that includes an action task and confirm that ReadEvent returns the first line once the stage closes.